The prepayment recalculation code on the loan schedule form is hard to follow because of its local names. The rate lookup is called dicIntegerDate, and the remark copy is dicRemark. The loop row is a bare `i`, and the results are `v` and `m1`, which hold the months saved and the interest saved. Across the form, the list view handlers are still named after "LvMonthlyDetail" even though the control is lvMonths, and one is called EnterKeyDown even though it is wired to KeyUp. Please rename these so the names say what each thing holds or handles, with no change in behaviour.

The handler first captures two dictionaries from lvMonths before trimming the rows after the selected item. One maps first-of-month dates to rates and the other holds remarks. It then rebuilds a MonthlyPaymentInfo for each entry in the new schedule. Each row's rate is looked up by a first-of-month key, and the handler remembers the first new row whose rate equals the selected row's rate so it can scroll to it. It reapplies the remarks, saves, and shows FrmSetPrepaySummary with the difference in interest and in row count. The logic is sound. The names are the problem. `dicIntegerDate` describes the key type rather than the content, which is rates. `i` reads like a loop counter but is a MonthlyPaymentInfo. `item1` sits next to `item`, the selected row, and is easy to confuse with it. `isFixItem` sounds like a boolean. `v` and `m1` say nothing about "months shortened" and "interest less".

I'll rename these to rates, remarks, info, newItem, sameRateItem, monthsShortened and interestLess, and call the dialog variable summary instead of fs1. These are local renames, so I considered wrapping the work in a small helper that builds one MonthlyPaymentInfo. The loop body already reads well once the names are fixed, though, and pulling it out would mix a refactor into what should be a pure rename. I'd rather keep the diff reviewable as semantics-preserving.

The handler names deserve the same treatment, because they refer to a control name the form doesn't use. LvMonthlyDetail_MouseDoubleClick becomes LvMonths_MouseDoubleClick and LvMonthlyDetail_KeyDown becomes LvMonths_KeyDown. LvMonthlyDetail_EnterKeyDown is subscribed to lvMonths.KeyUp, so LvMonths_KeyUp is the honest name. The designer-side subscriptions have to change together with the method declarations, or the build breaks. I'll also fix the capitalised local SumInterest to sumInterest in the loan-summary routine. Before finishing, I need to search the project for any other references to the old handler names. A second subscription or a manual invocation elsewhere would probably turn up as a compile error, but I want to confirm that nothing else wires them up.

Edge cases matter only in that I must not disturb them. The rate dictionary is still indexed directly, so a month missing from the old schedule still throws, as the existing comment warns. The scroll target is still the first matching row only, guarded by the null check. The argument order to FrmSetPrepaySummary must stay interest first, then months. With opaque names that's an easy place to slip, so I'll double-check it against the constructor signature.

No behaviour changes, so the main check is that the project compiles and the form behaves as before. A regression test worth having would apply a prepayment on a known schedule. It would assert the rebuilt row count, that each row's rate matches the first-of-month entry from before, that remarks survive, and that the summary receives the expected interest and month differences. Double-click, Ctrl+A and the Enter key still need a manual check to confirm the renamed handlers still fire.